The data-object base class's Initialize, Validate and Delete hooks, and in one class ObjectAuditInfo, are moving to wider, assembly-level access. Our overrides in this operator service class and its sibling classes still declare plain protected access, which will no longer match. The project must build again with the same behaviour.

These overrides are declared protected, while the base declarations are probably becoming protected internal so that code elsewhere in the same assembly can call them. C# requires an override to restate the base member's exact accessibility. So every override of Initialize(bool), Validate() and Delete(), and the ObjectAuditInfo override in one class, has to become protected internal. Otherwise the build fails with an accessibility mismatch. Widening or narrowing the base back is not an option, because the calling code depends on the new access. Leaving these classes out is not possible either, because each override is a compile error on its own.

Only the modifier changes. The method bodies stay as they are, including the role-pair cleanup in Delete, the whitespace-principal check in Validate, and the aggregate loading in Initialize. I still need to find any remaining protected overrides of these members in other files. A clean build is the main test. A test inside the assembly that calls Validate and Delete directly would confirm the new access works and that behaviour is unchanged.